In the hangar, tapping a spare car does nothing. The Shell popup (use or upgrade a spare car) and the ShellDust popup (dust it for gears) exist, but nothing in the game opens them. The hangar tests only reach these popups by building the popup entity by hand, so they pass while a player can never get there. Tapping a spare car's info button should open its Shell popup, or its ShellDust popup when the cars dusting tab is active. The tests should open both popups through that real tap and check that exactly one popup of the right kind appears.

Today the test helper OpenPopup takes a PopupType and a shell id. It creates a UiEntity by hand, adds the popup, the shell handler pointing at the scroll shell, the asset and the UiRoot parent, and marks it blurred. It then waits half a second. The comment on it admits the reason: no opener for the Shell and ShellDust popups exists, so the tests copy what CardInfoButtonBehaviour does for cards. This means the tests prove the popups work once open, but not that a player can open them, and the popup type is picked by the test, not by the game state.

The fix on the game side is an info button behaviour on the spare car cell, built like the card one. It keeps the ShellEntity it is bound to and picks ShellDust when the state is HangarCarsDusting, and Shell otherwise. Because the choice now lives in the game, the helper should no longer take a PopupType. It should only say which shell to tap, and the tests should assert which popup came up. That is why UsingASpareCarSwapsItWithTheSlotsCar asserts a single Shell popup, and the dusting test asserts a single ShellDust popup.

The awkward part is tapping the right cell. Every spare car cell is a clone of the same prefab, so a path like container/cell/Info is ambiguous. I'll write a TapCell helper that starts from the entity's view Transform and goes to its parent. It counts how many earlier siblings share the cell's name, starting at 1, and taps container/cell/button with a "#n" suffix. This picks the cell the way the Player addresses repeated clones. I'd rather do this than reach into the view and call the button handler directly, because a real tap also checks that the cell is laid out, active and hit-able. The wait after the tap stays, so the popup has time to appear.

There is one edge case. A tap only works when the cell is actually on screen. The layout behaviours parent each shell view under their root, but the cars tab has to be open first. PopupUpgradeOfASpareCarStopsAtTheLastLevel never tapped Buttons/Cars before, because the hand-built popup did not need it. It now has to, or the tap on truck_4 will not find an active cell. The dusting test already gets into HangarCarsDusting before opening, so it should get ShellDust without extra steps. I should also check that the container and cell names give a unique path with the "#n" form, and that the real opener also pools its popup view. If it does, repeated opens may behave a bit differently from the hand-built entity.

The tests should pin down three things: the tap goes through the real button, the popup type follows the hangar tab, and exactly one popup opens. The existing checks on the popup contents (the "lvl 5" next level, the "30" dust price, the gear totals after Upgrade and Dust, the swap into the slot) stay as they are.